Profiles saved from the Setting dialog do not come back the way they were saved. A manual deskew angle and mode for either page are lost, because the save writes the rotation twice and never writes the deskew. Whether padding is enabled for each side is not stored either. When a TIFF profile with LZW or CCITT G3 compression is opened again, the compression box does not show it and the profile's compression is replaced. A saved profile should reopen in Setting with the same deskew mode and angle, padding switches and compression it was saved with.

In the profile save, the block after the rotation lines writes Rotation for the left and right sections a second time. So Deskew and DeskewMode never reach the INI. The padding sections store PadL, PadR, PadT and so on, but not whether padding is on, so CropLPEnabled and CropRPEnabled fall back to their defaults on reload. In Setting's Loading, the colour combo's handler resets the compression. Once the colour and format are applied, the profile's EncoderValue is already gone before the compression combo is filled.

The fixes outside this test file are clear. The save writes Deskew and DeskewMode per side in place of the duplicate Rotation lines, and it writes PadEnabled next to the padding values. Loading keeps dProp.filProp.EncoderValue before the colour combo is touched and puts it back afterward. The reading side of the INI also needs a look, to make sure it parses the new keys into the same fields.

For the tests, I do not want to hand-write INI text the way the existing string helper does. A hand-written file would only prove that the reader works, and the bug is in the writer. Instead, a small SaveProfile helper builds a FilterProperties, calls LoadDefault, sets the destination to the test directory, applies an edit, sets filepath to the Ini path, and calls saveSetting, the same way Setting saves. Then Open(0, name) loads that profile into the dialog, and the test checks the controls. I am also making F internal, probably so other test classes can read private controls the same way.

The edge cases matter. The right deskew is negative (-1.5) and the left is fractional (2.5), so sign and decimals must survive ToString and parsing. The float-to-string path is worth watching for culture. Padding is enabled on the left only, and the test checks that chkPadLeft is checked and chkPadRight is not, so a value cannot simply leak across sides. For compression, each codec gets a matching pixel format: LZW with 8bpp indexed, and CCITT3 with 1bpp indexed, since the dialog probably only offers CCITT for 1-bit images. That way the colour handler is exercised both ways.

The tests should pin down that cmbDeskewLeft and cmbDeskewRight are at index 1 (Manual), that the numeric boxes hold 2.5 and -1.5, and the padding checkboxes. For compression, cmbCompress should read "LZW" or "CCITT G3", and s.dProp.filProp.EncoderValue should still equal the saved value after loading. Checking the value as well as the text catches a combo that shows the right label while the profile has already been overwritten. Each dialog is closed before the next one opens.